When the Play Games profile image download fails (offline, bad URL, server error), the player's profile picture still gets rebuilt from the failed request's texture. It should keep whatever sprite it already had, so a network hiccup never replaces a good picture.

Today SetImage in MultiProfile checks only that GetUserImageUrl returns something non-empty. It then starts a WWW request, yields on it, and always calls Sprite.Create from imageRequest.texture. When the request errors, that texture is probably a placeholder rather than the user's picture. Even so, playerPicSprite is overwritten. The doc comment promises the sprite is left alone only when there is no URL. A failed download deserves the same treatment.

The smallest fix is to build the sprite only when imageRequest.error is null. An alternative would be to check the texture's dimensions, but error is the documented signal. It also matches the guard I'm putting on SetOppImage in MultiPregame, so the two paths stay consistent. I'll update the summary comment to cover the failure case.

A test should point the image URL at something that fails and assert that playerPicSprite is unchanged afterward. It should also check that a good URL still replaces the sprite.